Two Cabinet test classes each carry their own private copy of the same setup routine. It starts the cabinet fixture, clears the stored server URL, configures the network and its callbacks, and sets a session token. Keeping these copies in step is error-prone. The "cabinet online with a session" setup should live in one shared place next to the rest of the fixture. Every test that needs it should use that one place.

Today this test class has a static Configure() that calls CabinetFixture.Start(), sets Cab.model.serverUrl.Value to an empty string so the build settings' URL gets taken and stored, calls Cab.network.configure() and Cab.networkCallbacks.configure(), and sets Cab.model.session_token to "tok". The other Cabinet test class has a private method with the same name and the same body. I want one copy, and the natural home is CabinetFixture, which already owns Start() and Settle(). So I'm adding a public static StartOnline() there with the identical five steps in the same order.

I'm not putting a shared base class under the tests, because they already implement Dispose by calling CabinetFixture.Settle(), and a fixture method fits that pattern. Each test here (the site-status one, the error-answer one and the long-poll one) just swaps Configure() for CabinetFixture.StartOnline(). The order matters: Start() has to run first, and the empty URL has to be set before network.configure(), because the site-status test asserts that the stored URL equals CabinetFixture.ServerUrl. The long-poll test still calls networkPoll.configure() itself afterwards, because StartOnline doesn't do that step. The existing tests already pin this behaviour down, so they should pass unchanged. I'm applying the same replacement to the other Cabinet test class.